Several things in the main window go wrong. A rename the file system refuses still shows the typed name, and cancelling with Esc reports an error. Moving files onto a folder and answering Yes to overwrite does not replace the existing file. Clicking a folder that was deleted outside the program loses the current sort order and shows the wrong path. When a drive disappears, the own folders under Computer vanish with it. The checked-files count goes stale after deleting or reloading. The tests should pin down the behaviour we want in each case.

The production fixes live elsewhere. This file has to state the wanted behaviour precisely enough that the old code fails. I go through the cases one at a time.

For the label edit, the existing test only checks that a name the file system refuses ("A.txt" next to "neu.txt") leaves the file and `item.Text` alone. That passes even if the list still draws the refused text after the edit, so I also assert `CancelEdit` on the same `LabelEditEventArgs`. Esc reaches `ListView_AfterLabelEdit` with a null label. I clear `statusMessage` first, then send the null label and check that the file is still there and the status text is still empty. Otherwise the handler probably attempts a rename and reports a failure nobody asked for.

For drag and drop, the move branch uses `File.Move`, which does not overwrite. So a Yes to the overwrite question still could not replace c.log. The handler now uses `File.Replace` when the target exists. The theory currently pairs Copy with true and Move with false. I replace the bool with the dialog answer: Copy answers No and Move answers Yes. `sourceStays` then follows from the effect. For c.log, the target keeps its 3 characters on No and carries the 9000-character source on Yes. The source c.log stays only when copying. Comparing lengths keeps the assertion simple. The keys still come in as the `KeyState` argument. The new fallback to `Control.ModifierKeys` applies only when `KeyState` is 0, so these calls never use it.

For the watcher test, I add a folder created and then deleted under the selected node. I assert that `fileSystemWatcher_Created` adds exactly one child found by its path. I also assert that `fileSystemWatcher_Deleted` leaves the node without children. So far that test only covers files.

A folder removed outside the program needs its own test. I click the name column twice to get a descending order, then delete "Weg" and click its node through `treeView_OnNodeMouseClick`. The handler sets `statusPath` after `FillListView`, so the stale node's name overwrites whatever the parent fallback shows. The IOException path also reloads without restoring the saved order. The new code sets the path first and restores `lvwColumnSorter.Order` in the catch. The test asserts c.log, b.txt, A.txt, `SortOrder.Descending`, and `statusPath` equal to the parent folder.

`inspectDriveListRemove` removes nodes from `root.Nodes` inside the foreach over that same collection, which is not allowed. It also treats every node under Computer as a drive, so the Personal folder and "/" are at risk. The fix collects only nodes whose Tag is a `DriveInfo` and removes them afterwards. For the test I add a node named "/media/stick" tagged with `new DriveInfo("/")`, because a real removable drive cannot be produced. I assert that this node is gone and the Personal folder and "/" remain. I also assert the message "Das Laufwerk /media/stick wurde entfernt".

Finally, `statusCheckedCount` should read "0" after the delete. It should also read "0" after checking an item and calling `FillListView` on the selected node again, because reloading drops the checks. The count has to follow the list rather than keep its last value. I still need to look at whether `FillListView` or the delete path resets the counter.